The tests pass bare numbers where the game expects function ids, event types and other enumerated ids. Examples are `getPageShowTool(1)` and `addEventListener(8,…)`. A reader cannot tell what these refer to, and the tests silently break if the ids are ever renumbered. The tests should refer to these ids by their named constants.

In the part-event rank refresh test, I currently write the raw integer 1 as the function id in the FuncReGetPageShowResponse payload. I then assert that the heard values equal new[]{1} and read back getPageShowTool(1). The 1 means the melee rank page, but nothing says so. The login helper has the same problem: it listens for event 8 and requests function 2. The config test uses special move type 103. The fix is to use GFunctionType.Melee, GFunctionType.MeleeLastSeasonRank, GameEventType.LeaveSceneOver and GUnitSpecialMoveType.HitBackEx in place of these numbers. The names probably resolve to the same values, so behaviour should not change.

In this test I change three places together: the value written into the stream, the expected heard array, and the id passed to getPageShowTool. They have to stay consistent, or the assertion fails on a mismatch. I also rename ScreenJobTests to ScreenTests while I'm touching it, and I still need to check that the surrounding files use the same constants.